Report parameter attributes name their group through constants that are spread over several classes. Acquisti uses KnownGroups.Formulas, KnownGroups.RecordSelections and KnownGroups.LocationParameters. Magazzino uses CommonFormula.Formulas, CommonFormula.RecordSelections and CommonFormula.LocationParameters. We want one source for these group names, so that every DataParameter declaration refers to the same place and the copies cannot drift apart.

In this file, StatoRigaOrdine, VisualizzaDettagliRiga and NoCliFornCollegati declare their DataParameter with Group = KnownGroups.Formulas. Other classes do the same for record selections and location parameters. The Magazzino classes reach the same groups through CommonFormula instead. Having two holders for one set of names invites mismatches. The obvious home for the group names is the DataParameter attribute itself, as FormulasGroup, RecordSelectionsGroup and LocationParametersGroup. A caller then writes DataParameter.FormulasGroup next to the attribute it configures.

I am not choosing between KnownGroups and CommonFormula, because either choice leaves a cross-module dependency that looks arbitrary. In this file only the Group argument changes. Names, DataMember placement and the getters stay exactly as they are. The new constants must carry the same string values the old ones did. Otherwise parameters would land in a different report group and stop matching. A test should check that each new constant equals its predecessor's value. I still need to check the rest of the project for remaining uses of the old constants before retiring them.